When a device's field controller settings change (for example, switching off the custom configuration or picking an air gap), the previously chosen field control configuration keeps being returned. That can be a stale one that no longer matches the selections. The selected configuration should follow the current selections. When exactly one predefined configuration matches, that one should be chosen. Otherwise nothing should be chosen. The namespace imports for the shared drivers and settings also need to follow their move out of the PrisaDex namespace.

Today every selection setter, such as the IsCustomConfiguration setter, calls RefreshMatchingFieldControlConfigurations. That method re-filters MatchingPreDefinedFieldControlConfigurations, drops duplicates between pre-installed, shared and user files, and revalidates. It never touches currentFieldControlConfiguration. GetSelectedFieldControlConfiguration returns that cached field whenever it is non-null, so once something has been cached it survives any later change of selection. The comments even admit this. The fix belongs at the one place every setter already funnels through. After the duplicate filter in RefreshMatchingFieldControlConfigurations, I set currentFieldControlConfiguration to the single match when the count is exactly 1, and to null otherwise. I do this before ValidateModel so that validation sees the new choice. Clearing it only on change, and leaving GetSelectedFieldControlConfiguration to rediscover it, would also work. Assigning directly gives a deterministic answer straight after each change. I'll reword both comments to describe the new behaviour.

There are edge cases. With two or more matches, or none, the getter's fallback path still runs, and I need to check that it doesn't pick one arbitrarily. Because the duplicate filter runs after the file-existence filter, a deleted higher-priority file lets a lower one count as the single match. A test should add several PermanentMagnet configurations, turn IsCustomConfiguration off, expect two matches and a null selection, then pick the 20mm air gap and expect exactly the matching configuration. The using directives move to global::MCSPlatformCommon.